The snapshot helper that records which of a script's objects are switched on lives privately inside InventoryTests. The combination tests in CombineTests need the same before/after comparison. It should be usable from any scene test, so the reflection-based snapshot is not duplicated in each test class.

Right now InventoryTests has a private static States(MonoBehaviour, GetKey). It builds a string from the script's own activeSelf and slot 0's activeSelf. Then, via reflection over the public fields, it appends name=activeSelf for every GameObject field. That is the only reason the file imports System.Reflection. CombineTests wants to tap a combination with the wrong slot selected, assert nothing changed, then select slot 0 and assert something did. That is exactly this snapshot. Copying it there would leave two reflection walkers to keep in step.

Since every scene test already derives from SceneTest, I'll move States there as a protected static with the same body. I'll delete the private copy and the now-unused using, and the calls in InventoryTests compile unchanged against the inherited method. SceneTest needs System.Reflection imported if it doesn't already have it; that still needs a look. One edge to keep: a null GameObject field would throw, as before. Behaviour is identical, so the existing InventoryTests theory is the regression check, and the new CombineTests theory exercises it from a second class.